The customized export writes wrong protection values. In the record-condition string built from time/volt/current, the voltage and current parts are formatted as times even though the volt and current unit labels are placed after them. The lower and upper current protection limits (prtCurrL, prtCurrH) are formatted as voltages. Exported reports therefore show values scaled or formatted in the wrong unit. Each value should be formatted for its actual quantity, so the numbers match the unit labels next to them.

In the record-condition block, the code appends the time unit and then formats Prt.recordVolt with _sysUnit.ToDisplayTimeStr before appending the volt unit label. It then formats Prt.recordCurr with ToDisplayTimeStr as well. The current-limit cells for prtCurrL and prtCurrH go through ToDisplayVoltStr. These look like copy-paste slips from the neighbouring time and voltage code. Because _sysUnit probably scales each quantity by the user's chosen unit, every one of these fields comes out with the wrong conversion and no longer agrees with the label beside it.

The fix is to call the formatter that matches the quantity: ToDisplayVoltStr for recordVolt, and ToDisplayCurrStr for recordCurr, prtCurrL and prtCurrH. I'm not adding a generic formatter keyed on unit type. The class already has per-quantity helpers and pairs them with GetUnitStr(Unit.type.*), so staying consistent is the smaller, clearer fix. The surrounding handling stays as it is: the null/empty-step guard, and the fallback to "0" when the formatted string is blank. Other columns in this exporter probably deserve the same check for mismatched formatters. A test should set the display units to something other than the base unit, for example mV and mA. It should then assert that the volt and current parts of the record string, and both current-limit cells, use the volt and current conversions rather than time or volt.